The task helpers in the admin panel's Tasks section have cryptic, abbreviated names. One picks the colour for a task's status badge and the other sends a status change to the server, but their current names (StCol and TStatus) say little about that. Anyone reading the task list, the home summary or the task detail actions has to jump to the definitions to know what they do. Please give these two helpers clear, descriptive names that match the surrounding code's style. Behaviour, colours, and the requests sent must stay exactly as they are today.

Two helpers in the Tasks section of AdminPanel have abbreviated names. StCol takes a status string and maps "done" to UiKit.SuccessColor, "progress" to Theme2.BLUE, "cancelled" to Theme2.FAINT, and anything else to an amber parsed from "#D97706". TStatus takes a task object, a target status, a note and a back action. It calls Run with "admin/task-status", building an object of id, status and note, and turns a null note into an empty string. Their neighbours already read well: DueText, TaskView and TaskEdit. Against those, StCol and TStatus stand out and force a reader to look them up.

The fix is a plain rename. I'll call them TaskStatusColor and SetTaskStatus. The "Task" prefix keeps them in line with TaskView and TaskEdit. The verb "Set" says that the second one changes state on the server instead of reading it. I considered shorter forms such as StatusColor, but AdminPanel is a static partial class, so other parts of it probably have their own notion of status. A name that says "task" avoids a clash or confusion there. I won't change signatures or merge the overdue check into the colour helper. The callers now choose UiKit.RED and the "Overdue" label when GetBool(t, "overdue") is true, and only fall back to the status colour otherwise. That split stays as it is, so this remains a rename only.

Here are the call sites I need to update. StCol is used in the home summary list, which shows the first six tasks plus an "and N more" paragraph, and in the full task list that opens TaskView. TStatus is used in TaskView's action block for several buttons: "Start working on it" (to "progress"), the "Mark completed" sheet (to "done" with the note text), "Reopen" (to "pending"), and the "Cancel task" dialog (to "cancelled"). Each call passes the same arguments as before, in the same order.

Because the class is partial, other files of AdminPanel could also call StCol or TStatus. I'm told no other code file changes, so I expect none do. Still, I'll let the compiler confirm it: any leftover reference will fail the build instead of misbehaving at runtime. I should also check that no other member of the partial class is already named TaskStatusColor or SetTaskStatus, since a duplicate static member with the same signature would not compile. There is no reflection or string lookup of these names that I'm aware of, but a quick search is worth doing.

There are no real edge cases in behaviour because nothing about the logic moves. The null-note handling inside SetTaskStatus stays, with its comment. The default amber colour for unknown statuses such as "pending" stays. The overdue override at the call sites stays too. The callback closure that captures t and back in each button is unchanged, apart from the name it calls.

Tests would need to pin down that nothing changed. The colour mapping should return the same colours for "done", "progress", "cancelled" and an unrecognised value. The status setter should still post to "admin/task-status" with an id, the given status, and an empty note when null is passed. If the existing tests referenced the old names, they need the same rename. Otherwise a build plus a manual check of the task list badges and the detail actions is enough.